In the offline download chapter list, collapsing a chapter's section panel and then expanding it again can give the panel the wrong height. Collapsing records a height of its own that differs from the one computed when the section controls are built, so the next expand may size the panel from a stale or mismatched value. The height should come only from the sections actually built for that chapter. While in this code, the local variable names with leading underscores and mixed casing should follow the usual camelCase style for locals, with no change in behaviour.

When the section panel for a chapter is built, the code clears the `height` field, takes the items in `DownloadList` whose `ChapterID` matches, orders them by `Orders`, and creates a `JointControl` for each. It adds each control to `panelCourseJoint` and adds that control's `Height` to `height`. The comment there says the height is summed afresh for each build. The hide path, though, also writes to `height`: it sets it to `panelCourseJoint.DesiredSize.Height` before hiding the panel, collapsing `panelCourse` and setting the panel's `Height` to 0.

That second write is the problem. `DesiredSize` is whatever the layout system last measured. It is probably not the same as the sum of the child heights, because it depends on when the last measure pass ran and on the panel's own constraints. So after one collapse, `height` holds a layout-dependent number rather than the built sum. If the expand path reuses `height` without rebuilding, the panel opens at the wrong size. I still need to check exactly how the expand branch reads `height`, but the field should have only one source.

The fix is to remove the assignment in the hide path and leave the build loop as the only writer. I could instead re-measure on expand or copy `DesiredSize` everywhere. But the build already knows each child's `Height`, and the comment states the intent that the value is summed per build. Keeping that single rule is simpler and does not depend on layout timing. The hide path still hides and zeroes the panel as before.

The rest is renaming: `_jointControl`, `_DownloadJointList`, `_MyClassId` and `_TeacherId` become camelCase locals. These are all method-local, so nothing outside these methods depends on them. `LoadDownloadItemList` keeps its behaviour: empty ids when `DownloadList` is empty, otherwise the first item's class and teacher ids, then it reloads the list from `IDownloadItemService`. The method that collects `JointControl` children still loads and hides first, skips children that are not `JointControl`, and returns the list.

A test should build a chapter with several sections of known heights, collapse it, expand it, and check that the panel height equals the summed child heights, with nothing left over from `DesiredSize`. Cases worth covering are a chapter with no matching sections, where `height` stays 0, and repeated collapse and expand cycles, so the value does not drift.